When the float converter initializes and reading or decoding the device's FloatingPointByteOrderCode throws, the error is caught, logged and ignored. The converter then carries on with byte order 0, the identity layout. On a device that uses another layout, every floating-point value is then decoded wrongly, and the only sign is a log line. A misconfigured or unreadable byte-order item should instead stop initialization with the original exception, so the problem is found at startup rather than in the measured data.

Today Initialize wraps the whole byte-order lookup in a try/catch. It builds a ModbusItem from the "FloatingPointByteOrderCode" definition and reads it through m_DataSource. On a good status it decodes the raw register bytes with the item's own device-to-host converter and stores the result in _FloatByteOrder. Any exception along the way goes to DPI.Log.Error and is dropped. _FloatByteOrder then keeps its default of 0, and the data source's initialization goes on as if the layout were known. That default is a guess that happens to look valid, which is exactly why the fault is hard to notice.

I will remove the try/catch and leave the body as it is, so an exception raised while building the item, reading it, looking up or running the converter, or turning the value into an Int32 reaches the caller of Initialize. I will not add a fallback of my own. Keeping the logging and rethrowing would add little, because the caller can log the exception itself. The non-throwing path stays the same: if the read returns a status that is not good, no exception is raised and the order stays 0, as the existing comment says. A code outside 0..3 still only throws later, in Convert. I need to check the callers of Initialize to see what they do when it now throws, and whether any of them relied on it never failing.

Tests should pin this down. A read or converter that throws must make Initialize throw instead of returning with order 0. A read with a status that is not good must still leave _FloatByteOrder at 0 without throwing. A good read whose bytes decode to a code from 0 to 3 must set that order.